The dashboard layout dialog in the import wizard still uses the designer's default control names: ownGroupBox1, ownGroupBox2, ownTextBox1 and ownTextBox2. They say nothing about what the controls do. The worst case is that ownTextBox2 holds the width and ownTextBox1 holds the height, which is easy to mix up when reading or editing the code behind the form. I'd like these controls to have names that describe their purpose, so the code is easier to maintain. The dialog must look and behave exactly as it does now, and its localized resources must keep working.

The form has two OwnGroupBox containers and two OwnTextBox inputs, and none of their names tell you what they are. okButton__Click reads Result.Widht from ownTextBox2 and Result.Height from ownTextBox1, and OnInit writes them back the same crossed way. UpdateControl stacks ownGroupBox2 below ownGroupBox1 and sizes ownGroupBox1 from the bottom of multipleDashboardRadioButton. Reading the InitializeComponent body settles the roles. ownGroupBox1 holds layoutTable, label7, label10 and panel1, so it is the layout section. ownGroupBox2 holds checkZoomToFit, the two text boxes, label11 and label13, so it is the size section.

The problem is only naming, not behaviour. A reader has to check which numbered box maps to which dimension, and that invites a swap bug later. I'll rename the fields to layoutGroupBox, sizeGroupBox, heightTextBox and widthTextBox. These match the names already used on the form, such as layoutTable, noOfRowUpDown and simpleDashboardRadioButton.

The important choice is how far the rename goes. The resource calls, resources.ApplyResources(this.layoutGroupBox, "ownGroupBox1") and its siblings, look up size, location, text and anchoring in the .resx by key. That includes every localized resource file. If I changed those keys, I would have to rename every entry in every resx as well, or the controls would lose their layout and captions. So I keep the string keys and the Name property values ("ownGroupBox1", "ownTextBox2" and so on) as they are, and rename only the C# fields. The Name value also matters at runtime. Anything that looks up a control by name, or persists state keyed on it, keeps working. Renaming the designer comment headers to the new field names is harmless.

Now the places that have to change together. The field declarations, the construction in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls and the Controls.Add calls on both the group boxes and the form all need the new names. So do the property blocks for each control and the uses in okButton__Click, OnInit, the loop over layoutGroupBox.Controls that toggles tagged controls, and UpdateControl, including the DrawingChanges wrapper on layoutGroupBox.Parent. The mapping has to stay exact: ownTextBox2 becomes widthTextBox and ownTextBox1 becomes heightTextBox. If I get that backwards, width and height swap silently, because both boxes have identical validation settings. The compiler catches any reference I miss, since the old fields stop existing. I should still search the project for the old names in case anything outside this file reaches these controls. The fields are private, so that is unlikely.

One edge case is the control order. The sequence of Controls.Add calls sets z-order and docking order, so it must not change. sizeGroupBox is still added before layoutGroupBox, and inside the size box the order stays checkZoomToFit, heightTextBox, label11, widthTextBox, label13. The tag-driven enable loop still walks the same container, so nothing about which controls follow the simple/custom radio choice changes.

To test it, open the dialog with a known Result.Widht and Result.Height. The width value should appear in the box next to the width label and the height in the other, and pressing OK should write the same values back to the matching properties. Switching between simple and multiple layout should still enable and disable the tagged controls. Changing rows or columns should still resize the layout box and move the size box below it. The form should also render the same under a non-default UI culture, which confirms the resource keys still resolve.